The data-object classes still reference the old DatabaseLib namespace and use several spellings of the SQL logic options (AndAnd, And, _AND, Or, _OR). They should compile against the SQLFormat helper in Bridevan.Biblioteca.DatabaseLib.DataObject, so that search filters are built one consistent way.

In this file the sender search builds its filter with SQLFormat.SuperLike(fields, strFind, SQLFormat.EnumSQLLogic.AndAnd) and imports DatabaseLib alongside Bridevan.Biblioteca.DatabaseLib.DataObject. The other data objects use the same helper with And, Or, _OR and _AND. My working assumption is that SQLFormat should come from the Bridevan library and that its EnumSQLLogic names the options OR and AND. If so, the legacy import has to go, or it risks an ambiguous or missing reference. I will switch AndAnd to AND rather than add aliases for the old names, so every caller uses one vocabulary.

The same edit applies to the customer, medicine, sell and supplier classes, along with their unused imports of StaticModule, SystemBusiness and DataParams. I need to confirm that AND on its own combines the words of a multi-word search the way AndAnd did. The comment here says the condition always follows WHERE, so a test should check that an empty strFind still yields a valid condition. It should also check that a multi-word find requires every term to match on c.Name.